When the player is configured for a cmi5 registration, the configuration it gets should say how each AU wants to be launched, for example AnyWindow. Without that the player cannot honour the launch method the course declares. Nothing currently checks that a registration's player configuration carries it. We want this confirmed through the v2 player configuration service, so a regression is caught.

The v2 player service, PlayerServiceImplementation.BuildPlayerConfiguration, takes the engine's configuration and a PlayerConfigurationSchema naming the registration. It returns a player configuration whose LegacyData the player reads. I want a test that registers a cmi5 course, using the existing RegisterCmi5Course helper in this test class, and builds the configuration for that registration. The registration id is passed the way the v2 API spells it, via IdAsStringForV2Api. The test then asserts that LegacyData contains "AnyWindow". I go through the service rather than a lower-level builder so the path the API actually uses is what gets pinned. A plain substring check is enough here and avoids tying the test to the exact shape of the legacy data.

The building probably reads the current request, so the test needs an HttpContext.Current. I build it from a bare HttpRequest for the player configuration URL and a response writing to a StringWriter. Outside a host, ASP.NET's configuration looks up the application's paths in the AppDomain. So I set ".appPath" to the base directory and ".appVPath" to "/", but only when nothing has set them yet, so other tests that do the same are undisturbed. Hosting the whole site with ApplicationHost would work too, but it is far heavier than this needs. HttpContext.Current is cleared in a finally block so a failure does not leak the context into other tests.